The flight-type filter code refers to flight-type values by short names like PAX, MOD and GA, while other parts of the client use MIL, VFR or SCHEDULED for the same categories. These references should all match the current `Aircraft.FLIGHT_TYPE` members so the client builds and filtering by passenger, military and general aviation keeps working.

When the flight-type filter is built, each enabled flag (`isPaxEnabled`, `isMilitaryEnabled`, `isGaEnabled`) calls `AddFlightTypeToFilter` with a flight-type value and the `firstOne` marker. Today those values are `FLIGHT_TYPE.PAX`, `FLIGHT_TYPE.MOD` and `FLIGHT_TYPE.GA`. Other code uses yet other spellings for the same categories: MIL and VFR in the flight-code switch, SCHEDULED as the fallback type, and UNKNOWN as the column default. The references probably no longer match the enum's members. I will point everything at the descriptive names `PASSENGER`, `MILITARY` and `GENERAL`, which the other call sites are moving to as well, rather than adding aliases to the enum. Aliases would keep two names for one category.

The `firstOne` handling and the order of the checks stay as they are. Only the values passed change. The cargo branch between these hunks needs a quick look to confirm it already uses a valid member. A test should enable each flag on its own and then all of them together. It should check that the resulting filter names the right categories and that only the first clause is marked first.